The toolbox view model crashes with a null reference when ToolData has not been set yet. This happens when building the detection summary for a drawer, or when a user runs the "set all tools" partial, wrong or issued commands before tool data is loaded. These paths should just do nothing with tools when there are none, not throw.

Right now the method that builds a ToolDetectionSummaryData for a drawer iterates ToolData directly, and so do SetAllToolsPartialCommandExecute, SetAllToolsWrongCommandExecute and SetAllToolsIssuedCommandExecute. If ToolData is null, each foreach throws. That is probably the case before a drawer is selected or before detection data arrives. The commands can be bound to UI buttons, and the summary can be requested early, so a null collection is a real state, not a programming error.

I could add an early-return null check in each method. That would work, but in the summary method it would skip whatever comes after the loop. Falling back to Enumerable.Empty<ToolDetectDataDisplay>() at each foreach keeps the change small and leaves everything after the loop running as before. The file needs System.Linq for this, which still needs checking. Other places that read ToolData, such as property getters or counts, also still need a look. A test should set ToolData to null, then call each of the three commands and build the summary. None of them should throw, and the summary should come back with no tool entries.